The tests for option 1 of the updater come as two separate tests that repeat the same setup. One covers a plain TempFiles copy. The other covers the case where TempFiles also holds the service's own executable. They check slightly different things, so it is hard to see that they describe a single behaviour. I want one test that runs over both cases. It should make plain that files are copied into the program folder and the update mark is cleared, unless the service's own executable is waiting, in which case that file and the mark stay.

Right now there are two facts. Opcion1_CopiaTempFilesAlProgramaYBajaLaMarca sets the update mark to 1 and puts Nuevo.dll in TempFiles. It runs option 1 and expects Nuevo.dll to be copied, TempFiles to be empty, and Updates() to be 0. Opcion1_DejaSuPropioEjecutableYLaMarca does the same thing but also writes ServiceMelletia.exe. It expects that file to be the only one left in TempFiles and Updates() to stay at 1. Both assert the same success message and the same copied DLL. The only difference is one extra file and two expected values that depend on it.

I'll merge them into a theory with a boolean conSuEjecutable, given as InlineData false and true. The shared setup and the checks on the success message and the copied DLL run once. Only the executable is written conditionally. For the checks on what is left, I'll compare the file names in TempFiles against either an array holding just ServiceMelletia.exe or an empty array. I'll also compare Updates() against 1 or 0. In the no-executable case, comparing against an empty array checks the same thing as the old Assert.Empty, so no coverage is lost. I'll add a short comment explaining why the executable and the mark remain: the running executable can't be overwritten while it runs. I could keep two facts and pull out a helper instead, but that would hide the fact that these are one rule with one variable.

The test must still require that Nuevo.dll is copied in both cases. That way, a leftover executable can't block the other files from being copied. This is purely a test refactor; nothing in the updater changes.